KlangKollektor assumes Windows paths throughout. On systems that separate directories with '/', relative paths come out wrong, base paths get a stray backslash, and group names are not found. Path handling should use the host platform's directory separator so the tool works on non-Windows systems as well as on Windows.

The relative-path helper in this file lowercases the file path and trims and lowercases BasePath. It splits all three strings on a literal '\\', emits "..\\" once for each base segment left after the common part, and joins the rest of the original-case split with "\\". On a system that uses '/', nothing splits, so the comparison and the "../" prefixes come out wrong. The fix is to use Path.DirectorySeparatorChar in every spot: the TrimEnd, the three splits, the ".." prefix, and the Join. Join needs its ToString. This also needs System.IO imported.

Other backslash literals have to change with it, or the pieces will disagree. These are the ReleasePath and BasePath setters, the LastIndexOf calls in the load path and in GetGroupName, the sound element code, the directory scan that appends a trailing separator, and the output BasePath built from m_sBuild. I am not touching Path.AltDirectorySeparatorChar, so mixed-separator input on Windows still behaves as before. A test should pin down that a file under a sibling folder gets the expected ".." prefixes plus the original-case tail, built with the platform separator.